The main window's source no longer builds in the project's current shape, so the new tests that drive the real main window's ribbon under Xvfb cannot run. The file still imports two namespaces that the build probably no longer provides or needs. It also calls the label helper that fills several lines of text, for the last scanned item and the inventory line's name and note, in a form the compiler probably no longer accepts. The window should compile and show exactly the same text as before, with no change in behaviour.

The main window imports XmlUtils.XmlTraceListener and DatabaseHelper. Nothing I use here seems to need them, and they probably stop the file from compiling now that the build is set up for the test project. I'll confirm nothing in the file uses a type from either one before I drop the imports, because XmlUtils.XmlProperties and XmlUtils still have to stay. The second problem is TombText. It is called on PDA_Cikkbeker.lmezoUtolsoCikk, PDA_Leltartetel.labelNev and PDA_Leltartetel.labelMegjegyzes with a loose list of strings, which only works if its parameter is a params array. The helper probably takes a plain string array, or the params form is not resolved where it is defined now, so these calls fail to bind.

I could change TombText back to params. But wrapping the arguments in new string[] { ... } at each call site binds whichever way the helper is declared, and it leaves the helper alone for other callers. The element order stays the same, so each row's text is the same as before. That includes the empty string when NEV1 equals NEV, and the quantity joined with its unit. The null branch, where a is null, still clears lmezoUtolsoCikk.Text, and Tag still holds cikkRow for the F1 details.

I'll still need to look at any other callers of TombText across the project and make them pass arrays too. A test should open frmFo and go through an item lookup and an inventory line. It should check that the labels show the expected lines in the same order, and that the empty NEV1 case and the missing-row case behave as before.